Module files that carry extra bytes before the module header load wrongly: the header is found, but the checksum, size check and decoding still start at the file's first byte, so valid modules get rejected. Such files should be checked and decoded from their header on.

Right now the loader searches for the header and records where it starts in headerOffset. Only HeaderBuffer is copied from that offset. CheckSumOk, the size check and decoding all work on DataBufferFromFile from index 0. DataBufferDecrypted is probably used the same way. When anything precedes the header, these checks cover the wrong range, and a sound module fails the checksum.

I could pass headerOffset into each of those routines. That touches several methods, though, and leaves the offset to be remembered everywhere. Instead, once the header is found, I cut the leading bytes off both DataBufferFromFile and DataBufferDecrypted and reset headerOffset to 0. The later HeaderBuffer copy then reads from the start, and every downstream step sees a buffer that begins at the header. If the header is already at offset 0, trimming changes nothing. The old comment about the offset mismatch goes away because the mismatch no longer exists.

A test should write a valid module behind a few padding bytes and load it. It should then assert that DataBufferFromFile equals the module without the padding and that CheckSumOk passes.